The menu tests need each test to start from the state a fresh game process has, and today that reset is unreliable. It sets every writable static back to its type default and then calls each type's static constructor by hand, which repeats whatever those constructors do besides assigning fields. The screen helpers also match a UI object only by the exact start of its line, so tests cannot name objects by a short path such as "SplashScreen(Clone)/Title". Tests also need a short way to get from boot past the splash screen to the main menu.

Right now ResetGameStatics gathers the game assembly's types, including base types, and skips those with open generic parameters. For every static field that is neither literal nor readonly, it writes the type's default value, and then it invokes the type's TypeInitializer. Calling a static constructor through reflection is not the same as a fresh process. It runs again whatever side effects the constructor has, and it runs for types the game may never have touched. I would rather record the value each writable static holds the first time the harness looks, in a static readonly list built once, and write those exact values back before every run. Readonly fields are left alone in both versions. Reading the fields will probably trigger the types' own initializers once, in the normal way. I still need to check that dropping the ContainsGenericParameters filter is harmless, because GetValue on a field of an open generic type may throw.

The screen helpers assume Host.ScreenTexts returns lines of the form "path: text". Screen returns those raw lines, and Shown needs the exact prefix. I am renaming Screen to Texts, and it will return only the part after the first ": ". Shown will take a path and match it against the end of the part before ": ", so tests can write "WorkshopButton/Label" and ignore the parents above it. The edge cases are a suffix that also matches a longer sibling name, and a line with no ": ", where IndexOf returns -1 and Substring throws. Callers of Screen need updating.

ToMainMenu waits 0.1 seconds, presses Return to skip the splash screen, and waits 2 seconds. The tests should pin down several things. A second GameRun in the same process starts with RouteManager.currentRoute at 0 and the splash title shown. Shown returns null for objects that are gone. The skip-by-key path reaches the Workshop and Settings buttons.